When I select an institution that has no groups in the copy-trading group view, the previous institution's groups and traders stay on screen. That makes it look as if the empty institution owns them. Selecting an empty institution should clear the group strip and the trader grid. Adding a group when no institution is selected should do nothing instead of creating an orphan group.

The selection handler stores the selected item in _instGroupInfoSelect. It then returns early when the item is null or its groupInfos is null or empty. It only clears wp_GroupInfo.Children after that check, so the old institution's group buttons survive. selectGroup also keeps pointing at the old group, so the trader grid fed by SetTradeInfo probably keeps showing stale traders. I'll move the clear ahead of the check. In the empty branch I'll reset selectGroup to null and call SetTradeInfo to empty the grid. I'll also update selectIndex from GroupList.SelectedIndex and make btn_addGroup visible so the user can create the first group. SetTradeInfo needs a look to confirm it handles a null selectGroup.

The reset path that rebuilds creDitGroupingModelList sets SelectedIndex to -1 but leaves _instGroupInfoSelect pointing at a vanished item. I'll null it there too. btn_addGroup_Click copies the selected institution's id into the new group, so it should return when _instGroupInfoSelect is null rather than dereference it. A test should select a populated institution, then an empty one, and check that both the strip and the grid are empty. It should also check that add-group after a reset creates nothing.